The local that holds the background report-generation thread carries a misspelled, misleading name that suggests it is the main thread. It should be given a clear, correctly spelled name saying it is the report worker, so readers are not confused about which thread runs what.

Right now the handler builds a Thread around a delegate that calls ReportProc, sets it to STA for Office Interop, and starts it. The variable is named mainThead. That name is both misspelled and wrong in meaning: this is not the main thread at all. It is the worker that keeps report generation off the UI thread, and the comments right beside it say so. A future reader could easily misread it as the UI thread, which matters here because every UI update from this worker must go through the Dispatcher.

I'm renaming it to reportThread, which says exactly what it runs. The variable is local and only used for SetApartmentState and Start within this method, so those are the only references to update. Behaviour is unchanged: same delegate, same STA setting applied before Start. There is nothing meaningful to test beyond the build still succeeding.